Opening the matchmaking lobby from the menu does not start matchmaking by itself. Something has to call the connect step by hand, even though leaving the lobby already cancels. Matchmaking should begin whenever the lobby state opens. Also, a server that is still being pinged has no finished latency history, yet it is reported in the pings sent to matchmaking. It should be left out, so a match never lands on a server that has not answered.

Right now MatchmakingHelper listens to MenuStateController.OnBackButton and to MatchmakingDisplayController.OnCancelMatchmaking. It has no hook for the lobby opening, so Connect only runs when a caller invokes it directly. I will subscribe to OnMenuStateChanged in OnAwake and unsubscribe in OnDestroy, the same way the other handlers are wired. The handler calls Connect when the state is "MATCHMAKING". That pairs entering the lobby with connecting, and leaving it already cancels. I am keying off the menu state rather than the display controller opening, so that any path into that state, such as a menu link, starts matchmaking. I still need to check that Connect tolerates being called while already connected, in case the state is re-entered.

For the pings, the ClientData["Pings"] query takes LatencyHistory.Min() over every server in ServerHelper.Instance.Servers. A server that is still pinging is not done, and its history is probably incomplete, so its reported value can't be trusted. Filtering on IsDone first fixes that. The tests should cover two things. First, opening the lobby through the menu produces a match. Second, a server that never finishes pinging (a closed one) is never the matched game server.